The OMS player's experiment loading has no coverage, whether the experiment runs with or without an AMELI MAS. When someone loads an experiment file, two things should hold. First, the timer step length and the simulator-to-MAS property mapping come from the file, and with no MAS configured the MAS controller stays empty. Second, when the MAS is an AMELI platform, the platform is built at load time but not running, the first timer step starts it, later steps advance it, and it shuts down cleanly. Today a regression in either path would go unnoticed, so both need tests.

The existing tests in this class wire an OMS system to a MAS by hand and check that events are delivered on step. None of them goes through OMSExperimentLoader.getOMSSystem with a real file. So the loader's handling of the timer section, the propertiesMapper section and the MAS section is unpinned. I want two tests at the loader level, not more hand-built fixtures, because the loader is what the player actually calls.

The first test needs no MAS. I write a small experiment XML to a temp file with a unique name and delete it in a finally block. It sets a stepLength of 60000 and maps the simulator property "level" to the MAS property "waterLevel". The test checks that getStepLength returns 60000 and that getSimulatorToMASProperty("level") gives "waterLevel". It checks that getMASController is null when the file names no MAS. It also checks that one step advances getCurrentTime to 60000, which covers the edge case of stepping with no MAS attached.

The second test uses the Data/OMSExperiment.xml sample from the test output folder, probably copied there by the test project. It casts the MAS interface to AmeliMASInterface. The test asserts that the platform exists but is not running right after load, that the first step starts it, and that a second step still works. shutdown must return true at the end so the platform isn't left running between tests. This fixes the lifecycle: build on load, start on first step, advance afterward. I still need to confirm that the sample file is copied to the output folder.